The showcase file works but reads poorly. It imports System.ComponentModel, which it does not use. Its async methods spell out System.Threading.Tasks.Task and System.Threading.CancellationToken in full on every signature. RenderAsync declares the current block non-null, then checks it for null anyway. The status page calls BaseUrl and CatalogPath through a class prefix that other calls in the file leave off. Clean these up so the file is consistent and its nullability states what the code actually expects. Behaviour must not change, and the build should produce no new warnings.

The catalogue code exposes four async entry points: CatalogAsync, RenderAsync, ImageAsync and StatusAsync. Each one writes its return type as System.Threading.Tasks.Task<…> and its token parameter as System.Threading.CancellationToken. The using block imports System.ComponentModel, but nothing in the parts I'm touching needs it. I'll confirm that across the rest of the file before dropping it, probably with a quick build. None of this is a bug, but the long signatures are hard to scan, and the extra using suggests a dependency that isn't there.

The more important point is in RenderAsync. It assigns `var block = ctx.Block!;`, and the very next local function reads `block?.Get(id) ?? ""`. The null-forgiving operator tells the compiler the block is never null, while the code right after it plans for null. One of the two is wrong. Since ctx.Block is probably nullable on IPluginContext and a render can reasonably run without block settings, the `?.` path is the honest one. I'll drop the `!` and let `block` keep its nullable type. The alternative would be to keep the `!` and remove the `?.`, but that could throw on a context without a block, so I won't go that way.

Removing the `!` means every later use of `block` inside RenderAsync must handle null. I still need to go through the rest of that method. Any dereference that isn't guarded will now show up as a nullable warning, and I want to fix each one rather than hide it again. Val already handles null. Books works on a JsonObject source and a bool, not on the block, so it isn't affected.

For the signatures, I'll add `using System.Threading;` and `using System.Threading.Tasks;` and use the short names `Task` and `CancellationToken`. I considered keeping the qualified names to avoid a clash with some Task type from MatCMS.Plugin. Nothing I know of suggests one exists, and the file already relies on short names from that namespace (PluginResult, Ui, IPluginContext). If the build fails on an ambiguity, that tells me. The tuple return of CatalogAsync stays the same apart from the shorter spelling.

In StatusAsync, the success alert and the muted footer call SeShowcase.BaseUrl(ctx) and SeShowcase.CatalogPath(ctx). CatalogAsync calls BaseUrl(ctx) without the prefix, which suggests the enclosing class is probably SeShowcase itself. I'll check that before removing the qualifier, so the short names resolve to the same static methods and not to a same-named member somewhere else. The alert text, its arguments and the stats stay the same.

Nothing else in the project should need editing, since the public signatures keep the same types. Callers bound to Task<PluginResult> and CancellationToken see no difference. For tests, the main thing to check is that behaviour is unchanged. The status page should still show the endpoint and the catalogue path in its messages. The image route should keep its existing answers. The one case worth writing a new test for is rendering with a context whose Block is null. Val should return empty strings and the render should finish instead of throwing. Finally, a clean build with nullable warnings enabled shows whether the removed `!` exposed any unguarded use of the block.